Two wizard tests each carry their own copy of the polling timer that watches for the ISAPI and CGI confirm dialog (StepIISConfirm), and the IIS step test's copy never stops once it has handled the dialog. I want one shared way to handle the dialog that stops watching after the first hit.

Right now the IIS step test builds a Windows Forms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a StepIISConfirm, sets asked and closes it. It never calls Stop, so the timer keeps ticking for the rest of the test and would quietly close any later confirm dialog too. The full wizard test in the shared helpers has almost the same loop, but it stops the timer before checking lstChanges for "v4.0.30319" and clicking btnOk. The two copies have already drifted apart on that point.

I'll move the loop into a static helper beside Find. It takes the action to run on the dialog, stops the timer before calling it, and returns the timer so a caller can still keep or stop it. Stopping first matters: if an Assert inside the action throws, the timer does not fire again and pile up failures. The catch is that each call handles only the first dialog. A test that expects a second confirm has to register again. The IIS test should still check that asked ends up true.